Issue #91 covers two faults in certification maintenance that have no regression tests yet. First, when a certification's number is cleared and a different transaction type is then confirmed in the combo, nothing should be saved. The user should get the single "required data" message, the certification's expenses should stay linked, and the combo should go back to the stored type. Second, an FSE certification whose operation sits on a line with no axis must open without any message and still load its Proyectos and Operaciones lists. Both behaviours need tests so they do not break again.

The existing certification test ends by checking that CESIGNO and CETIPOTRANSACCION are stored as "-1|AN". That state is a good starting point for the first #91 case. The certification is already an Anulación, so I can hang an expense of type AN on it, reopen frmCertificacionMant and try to switch the type. I extend that test rather than writing a new one, because rebuilding the same certification elsewhere would only duplicate setup.

The risk in the first case is that changing the transaction type reassigns or unlinks the certification's expenses before validation runs. With txtNumCertif empty, the save should be refused. I want the test to check three things. First, exactly one message appears, and it contains the TextoCertificacionDatoObligatorio resource text. I take the text from REuropa2020 rather than hard-coding it, so a wording change does not break the test. Second, the GASTOS row G9171 still has GANUMCERTIF equal to the certification id. Third, comboBoxTransaccion shows "Anulación" again and not the rejected "B1". Checking that the count is one also catches a second, follow-up message that would show the flow kept going after validation failed. I drive the change through the escoger helper, which raises comboBoxTransaccion_SelectionChangeCommitted. That is the event that reacts to a user's choice, so a programmatic SelectedIndex change would not cover the real path. I delete the GASTOS row at the end so later tests see the same data as before.

The second case is about loading an FSE presentation. I think the summary looks rows up by line and its axis. A line whose MEDIDAS.IDNIV1 is NULL has no axis, so it is not among the summary's lines. Indexing the empty lookup result then throws, and the load stops before the lists are filled. To reproduce this I need two lines. One has no axis and carries the operation; the other hangs from a level-1 TESTRUCTURA axis, so the summary is not empty and the lookup really happens. A single line without an axis might skip the summary entirely and pass for the wrong reason.

I build this on the existing EnPresentacionFSE helper, which takes setup SQL, teardown SQL and an action on the opened form. The neighbouring test already uses it, and I assume it also checks that the form opens without messages. The setup needs GESTORES, TESTRUCTURA, both MEDIDAS rows, the PROYECTOS operation on the line without an axis, the CERTIFICACIONES row and a PROYEC_GASTOS row linked to it. The teardown deletes them in reverse dependency order. I use ids in the 9161 range to avoid clashing with other fixtures.

The assertions on the form are that the tpProyectos and tpOperaciones captions end in "(1)". The counts in the captions are set only once the lists have loaded, so they show directly that the load went past the summary. The action closes the form as the neighbouring test does.

These tests touch no production code. If either fails when I run it, the matching fix in the certification form still has to be made, and I need to check where the summary lookup and the type-change handler live before assuming they already behave as the tests expect.